The "contact support" page of the setup assistant builds its support e-mail on its own. It assembles the body line by line, with hand-encoded line breaks, and repeats device and log details that the app's standard feedback e-mail already collects. It also uses its own confirmation and error dialogs and its own strings, and it cannot be closed by outside code the way other closeable pages can. The page should use the app's common support e-mail, including device information and the debug log. The subject should state the chosen interface type and whether the adapter answered. Confirmations and errors should look like the rest of the app, and the page should close like other pages.

Today the contact command asks the user first, through `dialogService.ShowConfirmationAsync`, and does nothing unless they agree. If they do, it builds a `List<string>` that holds an introduction, the selected communication type, the connection result, the app and device versions and platforms, and several fields from `errorService`. It joins the list with the URL-encoded CRLF `%0D%0A` and hands that string, with a fixed subject, to `customerSupportService.ContactSupportAsync`. The `Environment.NewLine` entries are joined as they are, so the body mixes raw and encoded line breaks. The page formats e-mail details that belong to the support service, and it duplicates the device and log reporting that a shared feedback path should own.

The fix is to stop composing text here. I will call `customerSupportService.OpenEmailFeedbackClientAsync` and describe what I want through the options object. `IncludeDeviceInformation` and `IncludeDebugLog` are both true. `AdapterName` is the communication type as a string. The subject postfix carries the two facts only this page knows, the interface type and whether the adapter answered. That keeps the support-relevant context visible in the subject while the service handles encoding and layout. I could keep the hand-built body and just fix the line breaks. I'd rather not, because the field list would keep drifting from whatever the shared e-mail reports.

The dialogs and strings should move to the same surfaces the other setup view models are moving to. The confirmation becomes `DisplayYesNoAlert` with `AppResources.ContactSupportTitle` and `AppResources.ComposeEmailQuestionText`. The catch block currently shows a dialog and then logs separately. It becomes a single `errorService.ShowError(ex, AppResources.ContactSupportTitle)`, which probably both reports and records the exception; that needs a look, so no logging is lost. The constructor will fill `instructions` with the single `AppResources.ContactSupportInstructions` string, so `Instructions` has its text from the start. The toolkit, core, OBD2 and resources namespaces need `using` directives.

Closing needs two things. The dismiss path will call `closeRequested.InvokeAsync(this)` rather than a bare `Invoke()`. That matches an async event-style handler taking the sender, and the declaration of `closeRequested` probably has to change to suit. I also need a public `CloseAsync` to satisfy `ICloseableAsync`. I'll route it through `dismissCommand.ExecuteAsync(null)`, so closing from outside goes through the same command as the dismiss button, including its null check. With no subscriber, closing still does nothing. The generated `dismissCommand` depends on the dismiss method carrying `[RelayCommand]`, which I should confirm.

For edge cases, declining the confirmation must still send nothing, and the comment saying so stays true. `didConnectToAdapter` is a plain bool, so the subject reads "adapter connected: True" or "False". That is fine for support staff but worth knowing. If the e-mail client cannot open, the exception falls to `ShowError` with the contact support title. Any other callers of `ContactSupportAsync` or the `CustomerSupportMessages` strings need checking before those are retired.

Tests should pin several things. Answering no to the yes/no alert never reaches the customer support service. Answering yes passes options with both include flags set, `AdapterName` equal to the selected type's string, and a subject postfix with the type and the connection result. An exception from the service goes to `ShowError` with the title. `Instructions` holds exactly the resource string. `CloseAsync` with no subscriber completes quietly, and with a subscriber invokes it once with the view model as sender.